In FastThermalChannel, the check that decides whether fast thermal control was requested reads `cpu_control_low_c` from the config into a variable called `oldLimit`. Nothing about it is old: it is the configured low limit. The name makes a strict validation routine harder to read and review. The variable should be named for what it holds, and the behaviour must stay exactly as it is.

Today the routine does the following. It refuses reparse paths. It treats a missing file, or one over 16384 bytes, as not requested. It then reads the config and requires four things. `cpu_control_low_c` and `temperature_critical_c` must both be present and must not be booleans. `automatic_cpu_control` must equal true, and so must `processor_performance_control_authorized`. Finally it converts both numbers to doubles. It accepts only finite values with max between 50 and 125, and a limit above Math.Round(max * 0.75, 2) + 0.011 but not above max. The value from `cpu_control_low_c` lands in `oldLimit`, which reads as if it were a previous or stale value. That invites a reviewer to look for some migration logic that isn't there.

I'll rename it to `lowLimit`, to match the config key, in every place it appears: the declaration, the TryGetValue out argument, the bool check and the Convert.ToDouble call. I won't reshape the condition, rename `limit` or `max`, or touch the bounds. Keeping it a pure rename means the existing tests should stay valid unchanged. A critical of 100 with a low limit of 75 still returns false, and a limit just above the bound but at most max still returns true. Similar renames are going in elsewhere at the same time, not all of them limited to naming.